Validating the timer table misbehaves in several ways. Once one row has an error, every later row is skipped when sort times are worked out, even rows that are fine, so the list stops sorting correctly. A timer with an empty day comes back with today's day written into it, although empty is meant to stay empty. Copying timers reads a two-digit year such as 25 as year 25 instead of 2025. When copying fails partway, it stops without telling the user. Each valid row should be handled on its own, and failures should be reported.

In the validation loop over DG_events, fehler is set by the first faulty row and never reset, because it is the method's overall result. The sort-time block is guarded by that same flag, so after the first bad row no later row gets a new timesort. The fix is not to reset fehler per row, since that would change the return value. Instead I guard the block with the row's own ErrorText. That text has just been built from fehlermeldung for this row, so an empty ErrorText means this row passed. fehler keeps its meaning as the result for the whole method.

For the day column, monatsTag is the item index of cell 5. The combo items begin with an empty entry, so an empty day gives 0 and an unknown value gives -1, and both are replaced by today's day so that timesort has a date. The later clamping step writes the clamped day back into the cell, which is how an empty day ends up showing today's number. Today's day is still needed for the timesort calculation, so I keep using it. I save the cell's value when monatsTag is below 1 and put it back once the day switch is done. One edge I note: if the cell's Value is a true null, nothing is restored, so I should check what an empty cell actually holds there. In the month branch, monat can still be negative after the existing fallbacks. In that case I take the item index of cell 6 from monatDataGridViewTextBoxColumn, so the DateTime constructor gets a real month instead of rejecting the value.

When timers are copied, getIntFromObj gives 0 for an empty year, and that becomes the current year. Any other value is used as it stands, so "25" produces the year 25. I treat any other year below 100 as 2000 plus that value. That matches how the rest of the code drops the century, for example "%23.03.07". The catch around the copy loop currently discards the exception with a bare ToString call. I show it through mySD.nachricht instead. Rows that were already added stay, and the finally block still invalidates the current row.

Tests should cover four things. A faulty row followed by a valid row must still get a timesort for the valid row. An empty day must still be empty after validation while its timesort uses today's day. A copy with year "25" must give 2025. A copy that throws must show a "Fehler" message.